The jewel fusion dialog still refers to enum members that no longer match the shared UI vocabulary. It uses the widget type JewelFusion, plays its grade-up sound under SoundType.SFX and puts its effect on CorgiLayer.VFX. The sibling fusion and combine dialogs are being moved onto one consistent set of names. This dialog needs to follow so it compiles and behaves like the rest.

Right now Awake sets CorgiWidgetType to UIWidgetType.JewelFusion. ShowEffectFusion plays "sound_ui_skill_gradeup" as SoundType.SFX and sets the allocated effect's layer recursively to CorgiLayer.VFX, then places it on srcItem at 0.4 scale. The same flow in the soulstone, luxury-combine, S2 jewel and skill-learn dialogs is being switched to the unified names. That means SoundType.UI for the grade-up sound, CorgiLayer.EffectLayer for the effect, and descriptive widget types like EquipJewelFusionDialog and EquipJewelFusionDialogS2. I'll match that by using EquipJewelFusionDialog, SoundType.UI and CorgiLayer.EffectLayer here.

I'm not adding aliases or keeping the old names side by side, because the other dialogs are clearly moving wholesale. One naming scheme is easier to keep straight. The position and scale logic stays untouched.

Some things still need a look. The widget-type registry or prefab lookup probably keys on these enum values, so it has to know EquipJewelFusionDialog. The sound mixer routing for UI versus the old SFX category should also be checked. Note that the S2 dialog uses UILayer rather than EffectLayer, so the layer choice is not uniform across dialogs. A test should open the dialog by its new widget type, run a fusion and confirm the effect lands on the effect layer and the sound plays on the UI channel.